A completed in-app subscription purchase never reaches our statistics today: no purchase event goes to Facebook and the "was purchase" setting is never recorded. Purchases should be tracked once, at the moment the user actually buys. Restores and already-owned products that the store replays must not be counted as new purchases, or our revenue analytics get inflated.

The store listener's ProcessPurchase is called for everything the store hands back: a purchase the user just made, a restore, and products the store replays at start-up. Right now it only marks the subscription active and fires OnSubscriptionItemPurchased, and nothing tells the statistics code anything. I can't just call the tracking there, because a restore goes through the same path and would be counted again. So I'll keep a field holding the product id the user asked for when the purchase is initiated. ProcessPurchase counts the purchase as new only when the id matches. It clears the field, calls StatisticsLogger.TrackPurchase, and for subscriptions also calls Statistics.TrackSubscriptionPurchased. OnPurchaseFailed clears the field too, so a later restore of that product isn't taken for a purchase.

In the purchase test I need a Statistics object in the scene, or the tracking has nothing to report to. Then I check that SettingsManager.WasPurchase is set and that exactly one "Facebook event In_app_purchase" line is logged. After the restore there must still be exactly one such line. That check is what separates a new purchase from a restore.